When a saved-credentials login fails only because the API cannot be reached (no network, server down), the app should keep the stored credentials. Today it seems to treat any failure like a rejected password and wipes them, which forces the user to type them again.

LoginWithSavedCredentials returns a tuple of success and an error key. A rejected password must still clear the saved credentials, and an inactive account ("ERROR_UserInactive") keeps them. What is probably broken is the path where the request never gets a response: a connection failure looks like a generic failure and ends up clearing the credentials. I want to tell a transport error apart from a rejection by the server, and clear only on a real authentication rejection, not on any failure at all. A timeout or refused connection should return false and leave the stored credentials alone.

The test points NORRORIO_APIURL at an address where nothing listens, with a port of 1. It expects a false result and expects GetUsername to still return "anna@example.com". It restores the environment variable in a finally block so the later wrong-password assertion still reaches the real API. That assertion also keeps checking that bad credentials are deleted.